Some vehicle API requests can hang forever. The worker that waits for the camera or sensor work on the main thread to finish keeps spinning after that work is done. These requests need to return once the result is ready, whatever the JIT or optimisation settings.

In three places, a request handler enqueues work for the camera manager or a sensor callback inside Task.Run. It then busy-waits with `while (running) ;` until another thread clears `running`, and only then reads `camMan.bytes` or the collected list. Nothing in that loop forces a fresh read of the field. The JIT may hoist the load out of the loop, so the worker can spin forever on a stale `true` and the HTTP request never gets an answer. Whether this happens probably depends on the build and runtime.

The smallest fix is to read the flag with System.Threading.Volatile.Read in each loop. Each iteration then sees the write from the main thread. I could mark the field `volatile`, or swap the spin for a ManualResetEventSlim or TaskCompletionSource, which would also stop burning a core. But I still need to check how `running` is declared, and it may be a local captured by the callback. A `ref` read works either way and leaves the callbacks alone. The writer side should probably use Volatile.Write too, so `bytes` is published before the flag clears; I still need to look at that. A test should send each request through the in-process player and check that it completes and returns data while frames step.